The scale-growth code in Ready is harder to read than it needs to be. Each axis update reads transform.localScale into a temporary, copies localScale again, and then assigns. We want a simpler form that grows the x and y scale in exactly the same way as today.

When localScale.x is not below 0.75f, the update grows x and then y by 0.8f times Time.deltaTime. For each axis it first reads transform.localScale to compute a new value in a separate float. It then reads localScale again into a Vector3 copy, sets the one component and writes the copy back. Unity returns localScale as a struct copy, so the copy-modify-assign pattern itself has to stay. The separate temporary does not, because the copy already holds the current value. I will compute each axis from its own copy. The y step still reads localScale after x has been written, so the updated x carries through and the result is unchanged. Merging both axes into one copy would also work, but I am keeping the two-step shape so the edit stays mechanical and easy to check.

Salud gets the same cleanup. Its pixelInset x is computed from the copied Rect, and the explicit float casts on Screen.width and Screen.height are dropped; the int-to-float conversion is implicit, so behaviour there should be the same. A test should check that, over one frame with x at or above the 0.75f threshold, x and y each grow by 0.8f times deltaTime and z stays the same. It should also check that nothing changes when x is below 0.75f.